In AI_B_MoveToTarget, the local variable named meleeRange holds the outer threshold of the chase check. That threshold is either the look range or the melee backoff range, never the melee range. The name misleads readers about how the chase hysteresis works. Clarify the code so the check reads correctly, with behaviour unchanged.

The check picks a threshold type based on isActive. It uses MELEE_RANGE_BACKOFF_SQR once the chase is active and LOOK_RANGE_SQR before that. It then calls thresholds.InRange with ThresholdType.MELEE_RANGE as the inner bound and that choice as the outer bound, together with closeOnHeight and closeInFront. The variable is called meleeRange, but MELEE_RANGE is the separate inner argument. Anyone reading the call sees two "melee" ranges and could easily mix up which bound is which. I'll rename the variable to outerRange, which matches its role in the InRange call and the comment above it about the second threshold.

The intermediate closeInRange boolean is only returned, so I'll return the combined expression directly. The short-circuit order stays the same, so InRange still runs only when the height and front checks pass. This is a pure refactor of a local, so nothing outside the method needs to change. Existing tests of the chase threshold behaviour should pass unchanged.